The lambdas in the claim lookup extension methods name their parameter `kvp`, as if they were iterating key-value pairs, but they iterate `Claim` objects. That misleads readers. The parameter names should say what they hold, and the behaviour must stay exactly the same.

In IdentityCoreClaimsPrincipalExtensions, both the single-value and multi-value claim lookups walk `claimsPrincipal.Claims`. They match on `Type` with `StringComparison.Ordinal` and read `Value`. The lambda parameter in each is called `kvp`, which suggests a dictionary entry. The elements are claims, so anyone reading the code has to pause and work out what `.Type` and `.Value` belong to. The fix is to rename the parameter to `claim` in the `FirstOrDefault` call and in the `Where`/`Select` chain. This is a naming cleanup across the codebase, alongside similar renames such as `et` to `entry` and `strKv` to `entry`.

Nothing about the semantics changes. Matching stays ordinal and case-sensitive, the first match across identities wins, and the single lookup returns null on no match. The array lookup returns an empty array, never null, and keeps claim order. Existing tests that pin those points should pass untouched, so no new test is needed.